When a lookup qualifier is added to a grouped property type in Options > Chemical Components, existing attributes of that type need new values for the added qualifier. For an attribute that varies by mode, each new value should be saved with the derivation that suits its mode. Mode 1 should be marked as having no value yet ("1") and mode 2 as an input ("4"), the same way values are set up when the attribute is first created. If these values are stored with the wrong derivation, the attribute behaves inconsistently between modes. I want this behaviour confirmed against what is actually written to the database.

Two paths produce the per-qualifier values of a grouped attribute. When an attribute is first created, BELLATORModel.CreateGroupedProperties builds the grouped properties and their SiteGroupPropertyQualifierValue rows. When a qualifier is later added to the type from the Chemical Components page, GroupedPropertiesUtility.UpdateGroupedPropertiesByPropertyType rebuilds the type's grouped values. The second path is the one I care about. It is the path where a value can end up with a derivation that does not match its mode, and I suspect that is what happens for attributes with ModeID set. That needs a look in the utility itself. Either way, I want a test that fixes the expected result: derivation "1" for mode 1 and "4" for mode 2 on the newly added qualifier's values.

The test has to follow the page's steps closely, or it proves nothing about the page. I set up a property type, a lookup property entry and two qualifiers, but save only the first lookup qualifier at the start. I initialize the model and create a per-mode attribute on P-101 through CreateGroupedProperties, saving its grouped rows and values. I initialize again so the model reflects the stored state. Then I act as the page does. I save the second lookup qualifier, add it to BELLATORModel.LookUpQualifiers, and call UpdateGroupedPropertiesByPropertyType for the type.

I could check the in-memory model after the update, but the task is about what gets saved. So I read ModeID and Derivation straight from the SiteGroupPropertyQualifierValue table, filtered by the added qualifier's LookUpQualifierID, over a plain SqlConnection using the manager's connection string. That keeps the assertion away from any caching in the model collections. Keying a dictionary by mode lets me assert each mode separately. A missing mode then fails loudly with a key lookup error instead of passing quietly. The test also depends on the project having modes 1 and 2, which the attribute's ModeID flag draws on.

Cleanup needs care. Everything I create through the Save helper goes into the saved list and is deleted through CommitCollection. The rows the utility writes for the added qualifier are not in that list, though. So I delete them by LookUpQualifierID with a direct command first, before the lookup qualifier they probably reference is removed. That delete runs only if the added qualifier was actually assigned, so an earlier failure does not trip over a null. Finally I reinitialize the model, as the neighbouring tests do, so later tests start from clean state.

Some details are deliberate. Both lookup qualifiers use Direction "1", so direction does not make them differ. The initial attribute is built while only one qualifier exists, so the second qualifier's values can only come from the update path. The test asserts that BELLATORModel.Initialize succeeds at both setup points, so a broken setup shows up as a setup failure and not as a wrong derivation.

If the utility currently writes a single derivation for every mode, or skips the mode entirely, this test should catch it. Any fix in the utility should keep its output in line with what CreateGroupedProperties produces for a fresh attribute. I expect matching the utility to that existing behaviour to be the intent, rather than adding a separate derivation rule in the page.